Some rooms end up with two bosses. The method on Room that forces activation and hooks up the player detector also spawns a boss, and activation spawns one as well. Each room should get exactly one boss, wired so that defeating it is reported once.

Right now, after the method assigns the player detector, it checks bossSpawner, calls Initialize on it and creates roomBoss. It uses CreateBoss when the spawner is a RoomTroopSpawner and CreateAnyTroop otherwise, then subscribes OnBossDefeated. The comment there already admits the problem: OnRoomActivated spawns a boss too, and the forced activation just above this block triggers it. So a second troop gets created, and roomBoss is overwritten with it. The first boss probably stays alive and unwatched. I'll delete this whole block and leave boss creation to OnRoomActivated alone. Guarding it with a roomBoss null check would only hide the duplicate path.

I still need to confirm that OnRoomActivated does the same Initialize, picks the same spawner, and subscribes OnBossDefeated, so nothing is lost. A test should force-activate a room with a boss spawner and check that only one boss exists. It should also check that defeating that boss calls OnBossDefeated exactly once.